The typed accessors on ObjectTree's dictionary node have names that do not match what they return. GetBoolean returns a PdfInteger, GetName returns an array node, GetDictionary returns a PdfName, and so on. Every call site that reads BBox, Matrix, StructParents and similar entries looks wrong, so the code is hard to review and easy to misuse. Each accessor's name should say which PDF type it returns, and callers should read correctly.

Today the dictionary node's getters are labelled by the wrong PDF type. GetBoolean casts the child to PdfInteger. GetArray gives a PdfReal, GetName gives a SequenceNode, GetDictionary gives a PdfName, GetStream gives a BooleanNode, GetReference gives a PdfString, and GetNull gives a PdfEncodedStream. In the form XObject properties, BBox and Matrix go through GetName and are then type-tested as SequenceNode, and StructParents and StructParent go through GetBoolean into a PdfInteger. The behaviour is right, but each line reads as a bug. I rename each getter after its return type: GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream. I don't add new methods beside the old ones, because that would keep the misleading names callable.

Several names are reused for other types. GetName, GetArray, GetBoolean and GetStream each now mean something different. Because every one returns a distinct type, most stale calls should probably fail to compile. The BBox and Matrix getters here are the exception. They use an "is SequenceNode" pattern, so an old call that now returns PdfName might still compile and quietly yield null. Each call site has to be updated by hand across the pages, table cells, forms, element model and the rest. A test should check that BBox, Matrix, StructParents and StructParent still read their values, and still give null when the entry is missing.